The citizen stats command is wrong in two ways. For a caller who is not staff, the "Billetera" line shows the target's bank balance, so wallet and bank always read the same number. The stats block also prints "Nivel de Fuerza" twice, and the second copy shows the caller's own strength level, not the target's. On top of that, the file's import of the roleplay player type does not resolve, because that type is a class and not a namespace. The command should build, show the target's real wallet (their credits), and list strength once, for the target.

In the branch for callers who are not staff, two lines are built from the same expression. The "Billetera:" line and the "Cuenta Bancaria:" line both print Usuario.GetRoleplay().CuentaBancaria when the caller's VIPRank is above 1, and "Informacion no disponible" otherwise. The comment above them even describes this duplication as if it were intended. The wallet is the target's Habbo credits, and the :yo output should show that same figure, so the wallet line should read Usuario.GetHabbo().Credits. The bank line stays as it is. The VIPRank > 1 gate stays on both lines, and I rewrite the comment to say that wallet and bank are each shown only above that rank. I leave the staff branch alone.

Lower down, the strength and defence block prints "Nivel de Fuerza" from Usuario and then prints it again from Session.GetRoleplay(). That second copy is the caller's level, computed with the same times-3 bonus. A separate line for the viewer's own strength makes no sense in a report about another player, so I delete it together with its comment rather than trying to relabel it. The target's strength and defence lines stay.

The import uses `using Plus.HabboHotel.Roleplay.Rol;`, but Rol is a class in the Plus.HabboHotel.Roleplay namespace, and its nested enums such as TipoEstadistica and ObjetoMochila live inside it. A plain using directive on a class does not compile, so it needs to become `using static`, which brings those nested types into scope. I should check that no other name in this file collides with Rol's members once they are imported this way. For tests, a VIP-gated caller should get "Billetera: Informacion no disponible", while a caller who can see the figure should get the target's credits (for example "$500"), and that number should differ from the bank line. The output should contain exactly one "Nivel de Fuerza" line, carrying the target's value.